The FLUX text tile components no longer build against the updated state utility API. Their calls that set the Basic and Focused "TextWeight" values still reach the state constants through UIComponent. The components need to compile again, with the same text weights.

Right now the sub-text setup sets its state text weight by calling State.ChangeStatePropertyValue with UIComponent.StateUtility.Basic and UIComponent.StateUtility.Focused. Basic gets "QuavilorOneUI_400" and Focused gets "QuavilorOneUI_600". StateUtility is probably no longer reachable as a member of UIComponent, so that qualified path breaks the build. The fix is to refer to StateUtility.Basic and StateUtility.Focused directly. The property name, the state order and the weight strings all stay as they are, so rendering should not change.

I am not adding an alias or a wrapper to keep the old path alive. Every caller writes the same pair of Basic and Focused lines, so the plain rename is the smallest change. The same edit applies to the other sub-text variants and to the MainText setup in the single-line and double-line preset bases, where the weights are 600 and 700. I still need to check that StateUtility resolves from this namespace without a new using. A test should confirm the build passes and that focusing a tile still switches its text weights.